The field and message manager calls in the HR business classes read as if they do something else. `FieldManager.AddField` sounds like it registers a new field. In `LoadFields` it is only used to get the field description for each column, and the list is rebuilt from scratch each time. `MsgManager.GetMessage` is really a lookup of localized text such as the year/month labels.

The managers' calling names are moving to `GetFieldInfo` and `Localize` across the project. This class has to use those names so it still builds and matches the other modules. Behaviour must not change.

In `LoadFields` this class creates a fresh `FieldCollection`. It then appends one entry per column by calling `FieldManager.AddField(TableName, name, DbType, flag)`. The columns are Data_Owner, Employee_ID, Birth_Day, Joined_Date, Age, Job_Title_ID, Job_Level_ID and Remark. Only Employee_ID carries `true` for the last argument. Further down, when rows exist, it fetches two labels with `MsgManager.GetMessage("Year_s")` and `GetMessage("Month_s")`. It uses them while recalculating added or modified rows.

The problem is naming, not logic. Each call's return value is simply added to a list that is rebuilt on every `LoadFields` call. So the call is really a lookup of field metadata, and the word "Add" wrongly suggests state being registered. Likewise, `GetMessage` is used to fetch UI text for the current language. The manager APIs are being renamed to `GetFieldInfo` and `Localize`, and the ASM, TimeKeeping and uniform-view classes are moving to the same names. This file has to follow, or it drifts from the others. It probably stops compiling too, depending on whether the old names remain on the managers. That still needs a look.

I keep this a pure rename at the call sites. Every argument stays as it is: table name, column name, `DbType`, and the boolean flag. The field order stays the same, since anything that indexes into `FieldCollection` by position would break otherwise. I considered wrapping the calls in a local helper or building the list from a table of names. That would add churn without helping the rename, and it would make this file look unlike its siblings. The message keys "Year_s" and "Month_s" also stay exactly as they are. The row loop and its skipping of deleted rows are untouched.

Other callers still need updating. Some classes call `FieldManager.Add` rather than `AddField`, and those need their own check. Any remaining `GetMessage` uses elsewhere in the business and UI layers also need a search. A test should pin down two things. First, `LoadFields` yields the same eight fields in the same order, with the same types and key flags as before. Second, the age/seniority text built from the localized year and month labels comes out the same for a sample row.